One test among the SEPA tests checks the annual asset schedule (the expected prior-period book value for January to December 2027). It swaps out the process-wide `VerweisManager.Instanz` and fakes the preview form with a remoting transparent proxy. That setup leans on global state and on `System.Runtime.Remoting`, and neither fits well in this test class. The test and its two private helper classes should be taken out so the class only holds the SEPA-focused tests. The remaining tests must stay as they are and still build and pass.

The test `AnlagenJahresspiegelFuehrtDenRestbuchwertVorDemZeitraum` does four things. It inserts an asset category through `m.Prüfung.InsertValues_ID` and saves an `Anlagengut` bought on 1 January 2026 for 12000 with a four-year useful life. It then replaces `Daten.Basis.Formulare.VerweisManager.Instanz` with a private `Vorschau` and calls `AnlageJahresSpiegel` for 2027. Finally it asserts that the row for inventory number 9-0001 carries 9000 as `RestbuchwertVorperiode` and 6000 as `Restbuchwert`. `Vorschau` returns an `IPreviewForm` made by `Ansicht`, a `RealProxy` subclass. `Ansicht` stores whatever is set through `set_` calls and returns it on `get_`. Every other call gets null or a default value.

The trouble is in how the test gets its result. It reassigns a static singleton and only restores it in a `finally`. Any other test that reads `VerweisManager.Instanz` at the same moment would probably see the fake. It also depends on .NET Remoting proxies, which tie the test project to the full framework's remoting stack. The proxy also silently answers any unexpected interface call with defaults, so the test may pass for reasons unrelated to the book value. On top of that, it writes a category and an asset into the shared test data, and other tests in the class may read that data.

I could keep the check and rewrite the fake. One option is a plain class implementing `FormularModul.IPreviewForm`, which avoids remoting but still swaps the global instance. The other is to route `AnlageJahresSpiegel` around the preview form entirely. Both need changes outside this file and a decision about how the asset schedule should be testable. That is beyond the narrow goal of getting this class back to its SEPA tests. So I remove the test together with `Vorschau` and `Ansicht` and leave the file's surrounding structure as it is.

Nothing else in this file should need to change. The SEPA tests just above, such as the one expecting "Miete & Nebenkosten" as the `Ustrd` value, stay untouched. `Vorschau` and `Ansicht` are private and nested, so nothing outside this class can use them. I still want to search the test project for any other uses of `VerweisManager.Instanz` or remoting-based fakes. I also want to confirm that no using directive becomes unused in a way the build would flag; the removed code wrote its remoting, form and collection namespaces out in full, so probably none does.

Dropping the test loses coverage of one behaviour: for a January–December range, the prior-period value must be the book value before January, not before December. That expectation is worth keeping alive. It probably belongs in a test near the asset-accounting code that does not touch the global form manager, and that still needs a look. For this change, the remaining tests should compile and run as before, and nothing in the class should modify process-wide state any more.